Every test class in the phone test suite cleans up leftover popups, and some also clean up notification tap handlers, each in its own way before launching the app. Some classes forget one or both. Tests launched through the shared harness should always start on a clean phone, whichever class runs first.

Rg.Plugins.Popup keeps its popup stack in static state. Plugin.LocalNotification does the same with the NotificationActionTapped handler on LocalNotificationCenter.Current. So an app launched earlier in the same test process leaves popups and handlers behind. The test classes each deal with this separately. One closes popups on the main thread through PopAllAsync. Another calls PopAllAsync(false) straight, off the main thread. The jobs tests press "back" until the stack is empty and null the private NotificationService event field through reflection. Others also clean up in Dispose. The harness's Launch does none of this.

I'll put both resets at the top of Harness.Launch, before the storage variable is set and PhoneScreen.Launch runs. A launch is the one point every test passes through. Popups close with PopAllAsync inside Device.InvokeOnMainThreadAsync, and only when the stack is not empty. The event is cleared with the same reflection the jobs tests use, so it depends on the field name matching NotificationActionTapped. After that, the per-class Start helpers, Dispose cleanups and extra usings can go. A test should check that a popup left open by one launch is gone on the next.